The SNMP sensor test file documents itself with a bare three-digit number ("020"). That is an internal project code which means nothing to someone reading the tests. It appears in the class summary and in the comment that says where the mirrored ResultCode values come from. Remove the number from the summary and point that comment at the sensor's real namespace, so a reader can find the enum without knowing the numbering.

The SNMP test class summary calls the sensor "the SNMP sensor (020)". The comment above the private short constants (OK, ObjectNotFound, TimeoutError, SNMPError and the others) reads "020 ResultCode.cs (internal enum)". These constants copy values from an internal enum the tests can't reference directly. That comment is the only pointer to where the values are defined, and "020" doesn't lead anywhere obvious. The file already aliases the sensor's namespace as Snmp = Garbedor.Infra.Sensor.SNMP, so that namespace is a name a reader can actually search for. I'll write the comment as "Garbedor.Infra.Sensor.SNMP/…/ResultCode.cs". The ellipsis stands for the intermediate folders, so I don't commit to a path I'm not sure of. In the summary the number simply goes, because "the SNMP sensor" is clear without it.

The same numbering appears in the memory/disk, network, and file-watcher/SQL test files, and I'll treat them the same way so the convention disappears everywhere. Other files should probably get a check for leftover codes too. This only touches comments. The constant values and the test logic stay exactly as they are, so no new test is needed. The existing tests should still build and pass unchanged.